The level scripts for the Giant Nora boss fights assign the results of `If.` trigger calls to local variables that are never read, such as `bossDefeat`, `giantSpawnedCheck` and `bossDead`. They clutter the scripts and probably raise unused-variable warnings. The scripts should read as plain sequences of conditions and actions, and the level behaviour must not change.

In this level script, `If.EnemyBuildingIsDead(BuildingInfo.BuildingOrder[0])`, `If.IsBossShowingDeathAnimation()` and `If.EnemyCreepIsDead("GiantNora")` each store their return value in a local, but nothing reads those locals. The calls seem to matter only for their side effect, which is probably registering a condition that gates the `Do.` actions after it. The fix is to drop the assignments and keep the calls exactly where they are. Removing the calls themselves would break the scripting flow. Using a discard would only keep the noise.

The same cleanup applies to the sibling Giant Nora level script, including its `If.DismissedDialog("10")` trigger. Nothing else in these methods changes: the `Do.SetBossReference("GiantNora", "Gold")` call, the timers, the sounds and `Do.EndLevelWin()` stay as they are. Before doing this, I should check that no other code reads these locals. A test should confirm that the scripted sequence still builds the same triggers in the same order, so the boss intro, the death animation and the level win still fire.